The form subscribes anonymous handlers to the shared WorksheetManager's WorksheetAddedOrDeleted and CurrentWorksheetDeleted events, and never unsubscribes them. After the form closes, the manager still holds those handlers. The form stays in memory, and later sheet events run code against a disposed form. The form should detach cleanly when it closes.

Right now, during setup, the form attaches two lambdas to events on SettingsData.Globals.WorksheetManager. One marshals WorksheetAddedOrDeleted through InvokeRequired. The other runs Execute("REFRESH") on CurrentWorksheetDeleted. Both are inline lambdas with no stored reference, so they can never be removed with -=. The manager is global, so it outlives the form and keeps it rooted. A worksheet change after close probably touches disposed controls.

I'll keep the lambdas as they are and assign each handler to a field (worksheetAddedOrDeleted, currentWorksheetDeleted) inside the += expression. The cleanup code can then do -= with the same delegate instance. Turning the lambdas into named methods would also work, but it is a bigger change than needed. Those fields still need declaring, and the form's closing or dispose path needs matching -= calls that skip null. I haven't checked the MachineInstalled subscription right above, so it may need the same treatment. A test should close the form, then raise both events and check that no handler runs.